On the offline Open and Save forms of the file picker, setting error text on the error bar also shows the error button. That button should not appear on offline forms. Any non-blank error text should still show the bar on every form, and the button only on online forms.

Right now the ErrorText setter stores the value on _errorBarViewModel. If the text is non-null and not blank after trimming, it sets both ErrorBarVisibility and ErrorButtonVisibility to Visible. The comment even says the offline case ends with the button showing. The cause is that the setter never looks at FormType, so offline forms get the button too. The bar itself should keep showing everywhere.

I'll guard only the button assignment. It should be set to Visible when FormType is neither FormType_Open_Offline nor FormType_Save_Offline, and I'll update the comment to match. The blank-text branch stays as it is. One thing I still need to check is what ErrorButtonVisibility starts as and whether anything else sets it. The guard only skips making the button visible. It does not hide a button that is already visible. Tests should cover four cases. Offline open and offline save with real text show the bar and not the button. An online form shows both. Whitespace-only text takes the hide path.